The cursor-visibility helper on HideCursorInactivity takes parameters whose names are misspelled (visiblity) or misleading (forceVisible, which actually governs cursor lock state). Call sites read confusingly and invite misuse. The parameters should be clearly and correctly named, and the map's callers updated to match.

In MapController, two branches toggle the cursor. One shows it when HideCursorInactivity.HideCursor is set or the Unity cursor is hidden. The other hides it when HideCursor is not set or the cursor is visible. Both call hideCursorInactivity.SetMouseVisible with named arguments visiblity and forceVisible. The first name is a typo. The second probably describes whether the cursor gets locked rather than forcing visibility, though I still need to confirm that against the method body. Because these callers use named arguments, renaming the parameters to visible and lockState breaks them at compile time, so each one has to be updated. The values passed stay the same: true/false for visibility, and false for the lock in both places.

I could rename only the typo, but leaving forceVisible would keep the misleading meaning. Switching to positional arguments would hide the intent, so I keep the named form. Every other SetMouseVisible call site in the project needs the same update. A test, or a check that the project compiles, should confirm that behaviour is unchanged: HideCursor flips and the cursor shows or hides as before, with the lock left off.